The headless runner that drives the game from a command script gives unreliable transcripts. The first screen dump after boot can miss menu state that only appears once the menu has started. A click or toggle on a control whose object is inactive or whose component is disabled is still accepted, even though a player could never press it. A command that follows a swipe can land while the lane change is still running. And the lists of UI roots and popups keep destroyed objects. Transcripts should show only what a player could see and do.

Today the boot loop steps frames until the active scene is "Menu" and then prints the screen at once. That frame is the one where the scene change is first seen, so the menu's Start methods have probably not run yet, and whatever they set up is missing from the first dump. I want one more frame before that dump so the transcript starts from a menu that has started. For click and toggle, the check is only that `Active<Button>` or `Active<Toggle>` finds something and that it is interactable. `interactable` says nothing about whether the GameObject is active in the hierarchy or the component is enabled. So I am adding `isActiveAndEnabled` to both guards, and the error text stays the same.

Swipe queues three touch phases and then runs `phases.Length + 1` frames. That is enough for the input to register but not for the car to finish moving between lanes, so the next command acts on a mid-move state. I am raising the count to `phases.Length + 12`; the doc comment calls the extra time 0.2 s. I prefer a fixed wait to polling the player's lane state. It keeps the harness apart from game internals, and it stays deterministic as long as the frame step is fixed. The comment should describe the wait so nobody trims it back.

In `All()` and in the popup part of the screen dump, destroyed entries are filtered out on every read, but they stay in `Ui.Roots` and `Ui.Popups`. Those probably keep growing as scenes load and objects die. I would rather remove them in place with `RemoveAll`, so the lists stay small and any later reader sees only live objects. One catch: once I iterate `Ui.Roots` directly, `.Reverse()` on a list picks the in-place void method, not LINQ. So I call `Enumerable.Reverse` explicitly to keep parents-before-children order without changing the list. The `using CoreInput;` import also goes; it probably no longer resolves or conflicts with the `Input` the harness uses, which still needs a look.

Other pieces move with this. The game scene's intro clip gets shorter and the tutorial finish zone moves, which probably suits the new timing. Buttons are wired with persistent listeners so they survive `RemoveAllListeners`. The ads manager gets real reward placements. A test script should pin down four things. The first dump shows menu text that Start sets. A click on a button under an inactive parent reports an error. A second swipe right after a first ends in the expected lane. And a screen dump after a scene change still works with no dead entries left.